Deleting a node from the model does not free its view object. The shared ViewManager singleton holds a strong reference to every node view that ever subscribed to it, so removed nodes build up in memory and keep reacting to view changes. Separately, after a zoom change a node's load symbol appears even when loads are not shown as symbols. Both should be fixed.

Today the node view's constructor attaches ViewManager_PropertyChanged straight to viewManager.PropertyChanged. The ViewManager is a singleton, so its invocation list keeps each node view alive for as long as the program runs. Nothing ever detaches the handler, so a removed node is never collected and its handler still fires on every ViewManager change. I don't want to add an unsubscribe path that every removal site would have to remember to call. Instead I'll subscribe through PropertyChangedEventManager.AddHandler with an empty property name, so the handler still receives all changes but only weakly. Edge and hole views subscribe the same way and need the same switch. The subscription to ParentModel can stay strong, because the view and its model are dropped together.

The second problem is in the layout code that runs on zoom. It sets IsLoadsymbolVisible from ParentModel.HasLoad alone, and the comment claims UpdateLoadVisualization corrects this afterwards. On a zoom change UpdateLoadVisualization does not run, so in non-Symbol modes the symbol shows up. The check should match it: HasLoad together with LoadVisualization == Symbol. A test should check that after a zoom the symbol stays hidden outside Symbol mode, and that a removed node can be collected by the garbage collector once no other references remain.